The MSCONS reader mishandles several ordinary interchanges. Quantities are always read with a decimal point, so a file whose UNA declares a comma gives wrong or missing values. Functional groups (UNG…UNE) are not supported. Released separators such as "?+" or "??" are not read as plain data. Date format 3 is read as day-month-year instead of month-day-year, and format 304 (with seconds and offset) is not recognised. A message whose UNT reference does not match its UNH is quietly left out, so the transmission still passes validation. All of these should be read correctly according to EDIFACT.

Today the interpreter adds a message to the transmission only when it becomes valid after a segment, checking again after each later segment. A message whose UNH and UNT references differ therefore never appears, and Validate cannot report it. A message that is still valid after later segments would also be added more than once. I will add each message once, at its UNH, so an invalid message stays in the list and makes the transmission invalid. Because the add happens at that point, it is also the right place to copy the UNA decimal mark onto the message, with a point when no UNA is present.

The quantity parser uses en-US culture on the raw text, so "12,5" under "UNA:+," is misread. Switching the culture per file would make the result depend on the machine, so I will replace the interchange's decimal mark with a point and keep en-US. For groups, a UNG segment already has its own tag but needs a class that stores nothing. At UNG the current message is cleared, so the group header goes into no message and the messages in the group are read as messages of the interchange.

AddField tries to rejoin components that end in the release character. It strips release characters only when it joins components, so "??" comes out as "??" instead of as "?", and it only looks at component splits. I will split only at separators that are not released, then replace each release character with the character it releases. This covers "?+", "?:" and "??" in the same way. In the date enum, MMDDDY currently reuses "ddMMyy" and needs "MMddyy". Code 304 needs "yyyyMMddHHmmsszzz".

The tests should check that quantities 12,5 and 1234,567 read as 12.5 and 1234.567. Two groups should give messages of 16 and 2 segments and still validate. "DE?+01?+X" should read as "DE+01+X" and "DE01??" as "DE01?". "031125:3" should give 11 March 2025. "20250314081530?+01:304" should give 07:15:30. Mismatched references, both alphanumeric (M1/M2) and numeric (1/2), should leave a single message and make Validate return false.